The variable names in the syslog and UDP receive paths are misleading. A DNS lookup result is called `devName` although it is a host entry, not a name. The sender endpoint filled in by EndReceive is called `localInterface`. Rename both so anyone reading the callbacks can tell what each value holds, without changing behaviour.

In the syslog path, Dns.GetHostEntry on NewSyslog.Source returns an IPHostEntry, which is stored in `devName`. The code then reads `devName.HostName` to key into DeviceMap. The name suggests a string device name, while the value is actually the whole entry and the device name only comes out of DeviceMap. I am calling it `hostEntry` so that `hostEntry.HostName` reads naturally. The lookup, the ContainsKey check and the "Unknown" fallback all stay as they are.

The UDP callback in another file has the same kind of problem. The endpoint built with IPAddress.Any and 8080 only exists to be passed by ref to EndReceive, which overwrites it with the sender's address and port. `ip` then reads `.Address` from it as the sender IP. Calling that endpoint `localInterface` states the opposite of what it holds, so I am renaming it to `remoteEndPoint` everywhere it is used in that callback. These are pure renames. I only need to confirm that every reference compiles and that no other code refers to the old names.